The shared base class that the SSH, SFTP and SCP components build on exposes its core members under short, meaningless names: the lock object, the "are we connected" check, the calls that clear or rethrow a stored error, and the one that stores an error and drops the connection. Code that locks, waits, checks for a disconnect or surfaces failures reads as a string of opaque calls, which makes thread-safety and error-handling bugs hard to review. Give these members descriptive names and update every caller, the SCP transfer included, without changing behaviour.

The SCP transfer class takes its monitor from the inherited field pm in every place that touches shared state. That covers CheckForData setting interrupted and pulsing waiters, IsTransferring and CheckInterrupted reading currentAction and interrupted, RunAction's busy check and restore, the upload and download parameter checks, and the response reader. It asks ry() whether the session is still up, both in the upload and download loops and before throwing error 1001 with "Encountered error while waiting for packet: server disconnected." RunAction brackets each action with rO() before the work and rs() in the finally block, and it routes a caught ProductException through un(ex). None of these names says what it does. I only learn it from how they are used.

The need comes from the base class, not from SCP. The same members are used by the transport, the connection client and the SFTP server code. Renaming them in the base means every subclass has to follow in the same change, or the build breaks. For this file the mapping is pm to SyncRoot, ry() to IsConnected(), rO() to ClearPendingError(), rs() to ThrowPendingError(), and un(ex) to StoreErrorAndDisconnect(ex). I pick names that describe the role each member plays at its call sites. rO() runs right before the action and again after ResetState in case 1, so it clears any stored error. rs() runs in finally to surface that error, so it throws the pending error.

I could leave the base names alone and add well-named wrappers, or rename only in the files I happen to be reading. Either way the codebase ends up with two vocabularies for the same lock and the same connection check. Wrappers also hide whether a lock call targets the same monitor. For lock objects in particular, every lock and every PulseAll has to name the same object, or waiters are never woken. So I do a straight rename across all users. Then SyncRoot is the single monitor everywhere, and CheckForData's lock and PulseAll stay paired on one object.

Some cases need care. RunAction relies on the lock being re-entrant: when IsConnected() is false, a non-connect action first runs action 1 through SetGssapiMechanism(1) while already holding the lock. I update the comment there to refer to IsConnected() instead of ry(). Its mention of pm still needs a look so it does not point at an old name. This file calls rc() through a cast to SshChannelBase and compares it with CollectionUtil.uy(). Elsewhere, rc(false) on the connection client becomes SetConnected(false). I do not assume the SCP rc() is the same member, so I leave it as it is, along with uH(), rd() and uO(). The order of the calls inside RunAction's try and finally blocks must not change, so the stored error still surfaces before currentAction is restored.

Other files follow the same pattern. The transport's constructor and accessors move to names like SetBufferSize, SetKeepAlive, SetTimeout, GetRemoteHost and Send. The connection client uses SetConnected and GetServicePrincipalName. The SFTP server switches its handle, send and processing locks to SyncRoot. Other subclasses of the base probably need the same treatment, and the compiler will flag any that still use the old names.

This is meant to be behaviour-neutral, so tests should pin down what already works. Calling CheckForData during a download or upload should still wake the waiting thread, and the transfer should end with "Interrupted." (error 301). Starting a second action while one is running should still be refused by the busy check. A disconnect mid-transfer should still raise error 1001 with the same message. An error stored during an action should still be rethrown once the action finishes, from the finally block ahead of the line that restores currentAction.